A driver's finish is flagged one lap late. When completed laps equal the race's set lap count, the driver still isn't marked finished until another lap is recorded. The finish should register on the lap that completes the race distance. Unlimited-lap races (lap count 0) should still never flag a finish here.

Inside the block that runs only when drLapCount is below iLap, once per new lap, the code sets Finished only when Grafic.Data.completedLaps is strictly greater than Grafic.Data.numberOfLaps. In a 10-lap race, completing lap 10 makes completedLaps equal 10, which fails the check. So Finished only flips after an eleventh lap is counted, which probably never happens cleanly once the car crosses the line. The fix is to compare with >= so equality counts as finished. I'm keeping the numberOfLaps > 0 guard so unlimited sessions stay unflagged. I'll update the comment to say "reach" instead of "exceed".

I'm not shifting the comparison elsewhere, for example by subtracting one from numberOfLaps. A plain >= reads more directly and matches the updated comment. The AddLap call still runs on the same frame as before, so the final lap is still recorded. Tests should pin three cases: completedLaps equal to numberOfLaps sets Finished, one lap short does not, and numberOfLaps of 0 never does. Whatever reads Finished downstream still needs a look, in case it compensated for the late flag.